Several methods in the bulk-operation extensions compute a value, store it in a local variable, and return that variable on the very next line. Examples are the AsBulk* factory helpers, the interception-dispatch wrappers, and the MatchesEntityName, IsProxyType and IsOfType checks. The temporary adds noise and gets flagged by analyzers as an unnecessary assignment. I want these methods to return their expressions directly, with no change in behavior, so the file reads cleanly and matches the same cleanup going on in the other bulk-copy, cursor and collection code.

Right now a number of small methods here follow the same shape. They declare a typed local, assign an expression to it, and return it immediately. AsBulkDelete, AsBulkUpdate and AsBulkMerge each new up a factory this way (SecondaryConnectionFactory, QuaternaryConnectionFactory, SqlConnectionFactory), and so do the DefaultConnectionFactory and FallbackConnectionFactory helpers. The async and sync command wrappers store the int from DbInterception.Dispatch.Command.NonQueryAsync or NonQuery in result, then return it from inside a try whose finally does cleanup. The nested entity descriptor types compare schemaType.Name against EntityType.Name, EntityName, EntityClrType.Name or ClrType.Name into a local named matches. Some also compare ObjectContext.GetObjectType(item.GetType()) against a type into isProxy or matches. None of these locals is read again, logged, or held for debugging.

Nothing is functionally broken. The need is readability and analyzer hygiene. Each temporary doubles the body of a one-line method without adding meaning, and the name of the local says nothing the method name doesn't already say. Other files are getting the same treatment at the same time: the cursor accessors, the SQL name builders, the retry paths in the bulk copy provider, and the ART collection helpers. So doing this file consistently is the point.

The only alternative the code suggests is expression-bodied members, for example turning MatchesEntityName into a single arrow expression. I'll stop at a plain return of the expression. That keeps the block bodies, keeps the existing comment in the factory helper where it is, and keeps these methods visually consistent with the larger methods around them. It also matches what the sibling files are doing. Converting to arrow syntax would be a broader style change that the other files aren't making.

The one place that needs care is the try/finally wrappers. Returning the awaited expression directly inside the try still runs the finally after the await completes, exactly as before. ConfigureAwait(false) stays on the awaited call, and the int is still what's returned. The synchronous NonQuery path likewise still runs its finally after the dispatch returns. The comparisons keep their exact operators: the proxy checks use != and the IsOfType check uses ==. I have to be careful not to flip any of them while inlining. The factory helpers keep their precise return types, so callers that depend on SecondaryConnectionFactory and the others still compile against the same signatures.

Nothing else in this file depends on the removed locals, since each was scoped to its own method. The parallel edits elsewhere are independent and don't require anything from this file. I should still build once to confirm no analyzer rule or warnings-as-errors setting complains about the new shape. I also want to check that the removed lines were the only uses of those local names.

For tests, this is a pure refactor, so existing coverage is what matters. It's worth pinning down that each AsBulk* call still returns a fresh factory instance per call, as the comment states. The NonQuery wrappers should return the affected-row count from the interception dispatch and still execute their cleanup. IsProxyType should return true for a proxy subclass and false for the plain entity type. MatchesEntityName should match only on an equal name.